Networked sounds are named through several separate ID schemes, so a 3D sound message's index does not reliably match the clip that clients play. The flying creature `Mi` should play its AWP flinch sound from the one shared, ordered list of networked clips. It should also keep building against the current player head-height and damage-type names.

Right now `Mi` sends its flinch sound as `(byte) SoundType.AwpMiFlinched`. Other places use `VxOut` clips or `SoundPoolingManager.SoundID`. The audio message now carries an int index into the sound manager's networked clips, ordered like `AudioNetworkedClips`. So every sender has to use that enum, or the index lands on the wrong clip. I switch `Mi` to `AudioNetworkedClips.AWP` and leave the byte cast as it is; it still widens into the int constructor. I need to check that the AWP entry sits at the matching position in the manager's clip list.

The same sweep brings two renames that `Mi` must follow. Chasing uses `targetPlayer.DefaultHeadHeight` in place of the `HeadHeight()` call. That probably means a fixed standing height rather than a live one, so chasing a crouched player may aim slightly high. `DamageType.Normal` becomes `General`. It shares the `default` branch anyway, so damage handling does not change, and Boxing still returns false. A test should confirm that a flinch with `playAwpSound` set plays the AWP clip. It should also confirm that the creature still closes in on a target more than 3 units away horizontally.